In EnemyWrapper, two local variables have names that say nothing about what they hold. One holds the collider's scaled size, and another holds the enemy state machine cast to the cook type. Anyone reading the top-angle setup or the lariat-cancel logic has to work out what "puissssize" and "storock" mean. Please give them descriptive names. Behaviour must not change, so the code is easier to maintain.

The setup code reads the BoxCollider2D size and scales it by transform.localScale. It then takes the arctangent of width over height and multiplies by 57.29578 to get topAngle in degrees, and sideAngle is 90 minus that. The variable holding that size is called puissssize, which is unclear and hides that it is the scaled collider box. Further down, when the state machine is a CuisinierStateMachine, the code casts it into a local named storock. If IsPerformingLariat is set, it clears the flag, sets currentState to MoveForward and plays "idle". The name storock has no obvious link to a cook. I'll use scaledSize and cuisinier, which match the comment and the type name.

This is purely a local rename, and both variables are scoped inside their methods, so nothing outside the file can depend on them. I'm deliberately not touching the magic 57.29578 (Mathf.Rad2Deg would be the alternative) or the GetType comparison, so this stays a pure rename. The control-settings and camera scripts get the same kind of cleanup. No behavioural test is needed; a compile check is enough, and a play test can confirm that top contacts and the lariat cancel still work as before.